When moving a sub-bill to another table fails partway, the lock on the target table stays held. Other users then can't work with that table until something else clears the lock. A failed transfer should release the target table's lock, just as a successful one does.

Right now the transfer's try block invokes OnComplete, commits the transaction, shows a MsgBox, and only then calls LockManager.getInstance().setUnLock(m_targetTable). The catch block rolls back and rethrows a SefException that carries the original message, but it never unlocks. If anything throws before that last line, the target table's lock is left held. That includes the commit and the message box. The comment above the unlock describes this gap as if it were intended. I'll add the same setUnLock call in the catch, after RollbackTransaction and before the throw. I'll also fix the comment so it says the lock is released in both paths.

A finally block is the obvious alternative. I'm keeping the explicit calls because a finally would also run on the success path, and there the unlock already happens. One case to think about is the unlock itself throwing inside the catch. That would mask the SefException, so setUnLock's failure behaviour still needs a look. I also haven't checked whether the source table's lock is managed somewhere else. A test should make the transfer fail, for example at commit, and then assert that m_targetTable is unlocked and that a SefException is still raised.